The configuration layer has no scoped setting interfaces for registration, tenant, package and special (appSettings-only) settings. Code that reads settings at launch, tenant or package scope cannot ask for exactly the set that scope provides. The permission enum also knows only Server and Application. That leaves no way to say that a caller is unrestricted, or that a setting belongs to a single engine instance. We want each scope to expose its settings plus the broader ones it inherits, and we want permissions to cover these two cases.

ConfigurationSettingPermission currently has Server at 0, which is also what an unset value reads as, and Application after it. Nothing in the enum expresses "no restriction" for a caller, and nothing marks instance-level settings. I am appending None and Instance after Application rather than inserting them. That keeps Server at 0 and Application at its current value, so stored or defaulted values keep their meaning. I also extend the doc comment to explain the two new members. Code that switches over the enum or compares permissions probably needs a look, so that None is treated as unrestricted, not as a level below Server.

For the scopes, I am layering the interfaces on top of what already exists. IRegistrationSettings builds on its generated counterpart and ISystemSettings. ITenantSettings extends IRegistrationSettings, because a tenant sets the registration runtime defaults its registrations start from. IPackageSettings is simply IRegistrationSettings, since package settings are the registration runtime settings as the package defines them, and they serve a launch that has no registration of its own. ISpecialSettings pairs its generated interface with IGetSetting, because those values live only in appSettings.

The using for the Overridable namespace appears unused here, so I am dropping it. The generated interfaces in GeneratedConfigurationSettings must exist under these names. Tests should check that an ITenantSettings can be used as an IRegistrationSettings and as an ISystemSettings. They should also check that Server and Application keep their numeric values.